In the server team war view, a fighter who takes more damage in a turn than it has HP left ends up with a huge HP value instead of zero. It can then look nearly full-health or stay alive. HP should stop at zero when damage exceeds it, for both my team's fighters and the opponent's.

Right now, after setting the damage pop-up text and resetting its scale, the view subtracts CurrentTurnInfo.MyTeamFighterDamage or OppTeamFighterDamage straight from _fighterInfo.CurrentHp. CurrentHp is clearly unsigned, since it is clamped later with a cast to uint. So when the damage is larger than the remaining HP, the subtraction wraps around to a very large number. The later Mathf.Max(0, ...) clamp can't catch this, because the value is already a large positive number by then. The comparison is also done on the wrapped value converted to float, so it never sees anything below zero.

I'll guard the subtraction itself: if the current HP is greater than the damage, subtract; otherwise set it to 0u. I'll do this in both the my-team branch and the opponent branch. Casting to a signed type before clamping would also work, but the value could overflow int and the code gets messier. The existing Mathf.Max line becomes harmless and redundant, so I'll leave it alone. A test should cover damage equal to HP, damage greater than HP, and damage less than HP in each branch.